The node repository's reads are being filled in: lookup by id, lookup by type and smart key, XPath paging, attribute values and attribute history. Today the integration-test factory can only run raw SQL, so every test would have to hand-write inserts for types, nodes, nestings, attribute definitions, attribute values and READ grants, filling in all the audit columns each time. Tests need short, repeatable ways to build a small node tree with attributes and access rights. That lets the security filter, the XPath walk and attribute storage be checked without duplicated and fragile setup SQL.

The factory today has `SqlAsync`. It opens a scope, resolves `BrabeniaDbContext` and calls `ExecuteSqlRawAsync`, which returns only the affected-row count. There is no way to read back a generated Oid. There is also nothing that knows the shape of the node tables. The repository methods that now hit the database depend on a lot of linked rows. When secure is on, `NodesSecured` keeps only nodes whose `Acid` is among the access controls the current user holds READ for, through `mf_GetAccessControlsFromUserID`. The XPath walk follows active `ss_nestings` rows whose child's type key (or class key) matches each step. A meaningful test therefore needs a type, nodes carrying an `Acid`, nestings, attribute definitions with values, and an access control tied to an access entry that grants the READ permission to a holder.

I'll keep writing rows with raw SQL rather than adding entities through the context. Every one of these tables wants `CreatedUtc`, `AuthorOid`, `ModifiedUtc` and `EditorOid`, and an `INSERT … SELECT` can fill them with `datetime('now')` and 0 in one place. `INSERT … SELECT … WHERE NOT EXISTS` keyed on the type key, the definition key or the access-control key lets a helper be called repeatedly without duplicates. Tests can then say "a node of type X" without first checking whether X exists. Node inserts resolve `TypeOid` by joining on the type key, so callers never handle type Oids.

To get ids back I need a scalar read. `SqlQueryRaw<int>` maps a scalar only from a column named `Value`, so every query aliases `AS Value`. `SingleAsync` deliberately fails loudly if a query yields zero or several rows. New node and access-entry ids come from `max(Oid)`. That is acceptable because each test factory drives its own database sequentially, but it would break under concurrent inserts into the same database.

Edge cases I want to handle. `parentOid` defaults to 0, meaning "no parent", so a root node can be created; otherwise one active nesting is added, with `NestingDefinitionOid` 0. `acid` defaults to 2. I still need to check which seeded access control that refers to, since the default decides whether a node is readable without an explicit grant. Attribute values go into `TxtValue` for LARGETEXT, FILE, HTML, XML and CUSTOMCODE and into `Value` otherwise. That matters for `GetAttributeValueAsync`, so the helper must choose the column the same way. The column name is interpolated from that fixed pair only; the values stay as parameters. The READ grant assumes a `READ` row exists in `ss_permissions`. If it doesn't, no access entry is inserted and the `max(Oid)` link would attach the access control to some earlier entry, or to null. I should confirm the test database seeds that permission.

Nothing else in the factory needs to change. The repository and context pieces this supports are being written alongside: `NodesSecured`, `mf_XPathNodesAny`, `Including`, and the repository methods that stop throwing `NotSupportedException`.

The tests built on this should establish several behaviours:
- `GetNodeByIdAsync` and `GetByTypeSmartAsync` return null for a node whose acid the user cannot read, and return the node once READ is granted to the user or to a group the user belongs to.
- The XPath page walks several levels, honours last-level-only versus all levels, and skips nodes under a different type.
- `GetAttributeValueAsync` reads text from both `Value` and `TxtValue` storage.
- `GetAttributesHistoryAsync` returns values newest first and respects its `top` limit.